The example scenarios write to the components' private, inspector-only fields through reflection helpers. Today the same job goes by two spellings: some scenarios call a bare Set/Get that resolves through their own scope, and the car lanes go through Rig.Set. Anyone writing a new scenario has to know which helper is reachable from where, and a fix to the reflection logic has to be made more than once. I want one shared way to set and read serialized fields that every scenario calls the same way. Scenario behaviour and printed output must stay exactly as they are.

This sprite scenario sets fields such as giColumns, gfFramesPerSecond, gscRndr and gaspImages with an unqualified Set(component, name, value, …). It reads gatxImages back with an unqualified Get inside FrameIndex and in the first of the closing Console.WriteLine calls. The player scenario and the mesh/tile-map scenario do the same, and the car-lane setup spells it Rig.Set. The bare calls probably resolve through a shared base class or a static import. The lanes reach the helper through Rig, which suggests at least two copies, or two entry points, for one piece of reflection code.

The need is consistency, not a bug in any one scenario. Scenarios are built by copying, so whichever spelling a new one picks depends on its neighbour. Any change to the reflection, such as better errors for a misspelt field name or handling of inherited private fields, has to be made in more than one place. I want a single static home for it, Inspector, with Set and Get, and every call site qualified explicitly.

I could instead keep the unqualified form everywhere and move Rig's users onto the same base class or static import. I prefer explicit qualification. A bare Set inside a scenario reads like a local method and hides that it writes private fields by name. Rig is about building cars and prefabs, so field poking does not belong there. The helpers this file keeps calling bare, such as Quad, Filled, Rgb and Tints, stay as they are. Only field access moves.

The signatures must keep their current shape. Set takes the component, then alternating name/value pairs of any length, from one pair (Rig.Set(lane.Leader, "gscJoystick", …)) to four or more. It must return the component with its static type intact, because the player scenario writes T c = …Set(go.AddComponent<T>(), pairs) and var pc = …Set(player.AddComponent<scpPlayerController>(), …) and then uses pc as a scpPlayerController. That file already passes a prebuilt pairs array, so a params object[] parameter has to accept it directly. Get returns object. The callers cast it to Texture2D[] or GameObject, or compare it by reference, as in the tile-map check against (object)plane, so Get must hand back the stored instance and not a copy. Values here include arrays, Renderer[], Sprite, Vector3, bool, int and float. Set must assign them as they are, since these calls rely on the value fitting the field with no conversion.

Beyond the files I am editing, the remaining scenarios that still use bare Set/Get or Rig.Set need a look and the same treatment. After that, the old definitions on Rig and wherever the bare versions live can go, so no second path creeps back in. If something outside the scenarios still calls Rig.Set, I would rather find it at compile time than keep a forwarding shim.

For verification, every scenario should print the same output before and after. For this one that means the frame textures listed from gatxImages, including the half-pixel sprite cut at n * size - 7.5f, and the pfRunTimeInSeconds line. A small direct test of Inspector is also worth having. It should check that Set writes a private field and returns the same component instance. It should check that Get returns the exact object stored. It should check that a wrong field name fails loudly and does not silently do nothing, because a silent no-op would leave a scenario running on default values with no sign of it.